Start hands back the Main component it creates, but the launcher only finds Main by name and sends it messages, so callers gain nothing from the return value. Start should return nothing, so nobody comes to depend on holding a direct Main reference.

Start hooks SceneManager.sceneLoaded, builds the launch scene, then creates a "Main" GameObject with AudioManager and Main components. It sends SetInitParamFromLauncher with false, meaning a first start and not a reload. It also returns the Main component. The comment already says the launcher reaches Main by name, so returning the component offers a second path that nothing seems to need. I would rather drop it than keep two ways to reach Main and have callers store the instance.

I am changing the signature to void and dropping the local variable; AddComponent<Main> stays for its side effect. The order of the sceneLoaded hook, the scene build and the message send stays the same. Any caller that assigns the result of Start will stop compiling, so I still need to search the other files and fix those calls. A test should check that after Start a "Main" object exists with both components and that SetInitParamFromLauncher still arrives with false.